The code that computes electronic firing times for boreholes uses a generic `flag` name for two unrelated booleans. One marks whether a drag-connect entry is a root of the connection graph. The other records whether automatic mode is checked. This makes the scheduling logic hard to follow. They should get descriptive names, with behaviour left unchanged.

The root-finding loop walks ListAuxELectronicDragConnect. For each entry i it sets a local `flag` to true, then clears it if any other entry j has a b2.Number equal to i's b1.Number. It then adds b1 to roots when `flag` survives and no root with that Number is already present. Further down, another local `flag` holds automatically.Checked. That value decides whether roots come from getRoots(), and it is read again inside the later loop, where a root's existing firing time becomes its edge weight from the virtual start. Both variables share a name while meaning different things, and the second is read far from where it is set, so a reader can easily mix them up.

I am renaming the first to `isRoot` and the second to `automaticMode`. I rename every read and write of each so that semantics stay identical. No logic changes, so there are no new edge cases. The existing tests for root detection and for automatic versus manual timing should still pass unchanged, and that is what should pin this down.